The area state that the integration reports for Master Panel areas does not match what the panel actually means. A panel that goes offline is reported as "PanelOffline" instead of an unknown state. A part-set area shows up as "Engineer", an exit fault as "Stress", and an entry timer as "EntryDelay". Disarmed areas show as "Normal". Operators in C•CURE therefore see misleading area states. The reported states should match the panel's real arming conditions: Unknown, Disarmed, PartArmed, ExitFault and InEntry.

Today both area-state handlers work the same way. They ask GetPanelOnlineState for the panel object. If the panel is Offline they pick PanelOffline. Otherwise they start from Normal and refine by the event message string. Part-set maps to Engineer, exit-area-fault and exit-fault map to Stress, and area-entry-timer-started maps to EntryDelay. Those are probably the wrong members of MasterPanelAreaState chosen for each condition. An engineer or stress state has nothing to do with a part-set area or an exit fault. The enum also has members that name these conditions directly.

I am keeping the control flow as it is and changing only which enum members each path assigns. Offline becomes Unknown, because when the panel is unreachable we cannot know the area's state. The default and every disarm or cancel message become Disarmed. Part-set becomes PartArmed, the exit faults become ExitFault, and the entry timer becomes InEntry. Both handlers need the same default and offline mapping so they stay consistent with each other. Any event messages not listed keep falling through to Disarmed. That fallback is existing behaviour and I am not widening it here.

Nearby code is moving to different names too. The controller resolution, DGPType, CommState and the processor result type all change, so I still need to check that the enum members I assign exist and are what the client side displays. Tests should feed each listed event message in, along with an offline panel. They should assert the resulting area state: Unknown when offline, Disarmed by default and on disarm, and PartArmed, ExitFault and InEntry for their messages.